The DAO code in this area has local variables with vague names. In the absence-code (jogcím) collection loop, the counter is just "ii", which hides that it counts filled entries. Those names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The method builds a 20-slot jogcimek array and a colName that defaults to "M3_JC". It walks PortalRightsManager.GetFrameAbsenceHours(), and for each item whose Csoport2 is not blank it stores the trimmed JogcimKod at the next index. It then advances that index and sets colName from Csoport3. The index is named "ii", which says nothing, even though it is really the number of jogcím codes collected so far. Renaming it to jogcimCount states that meaning. It is a pure local rename, so it needs no interface or caller changes.

I am not changing the fixed size of 20, the trimming, or the loop logic. That includes the array overflowing if more than 20 items qualify; that needs a separate look. The same kind of cleanup goes into other DAO and trace files, renaming things like s, c2, tmp, and a mismatched lastDay. Existing tests should pass unchanged. At most, a test can pin down that the collected codes and colName stay as they were.